On the interpolation graph form the curves are not drawn from the curve data as they are on the other curve forms. The form should draw the grid with the pressure, shaft power and efficiency curves, and put editable support points on the pressure curve. Each point should carry its flow, its pressure and the shaft power at that flow, and these should follow the point while it is dragged. A left click should add a point or pick one up, and a right click should delete one. Dragging a point past its right-hand neighbour currently leaves the points out of order, so the curve folds back on itself.

I start with the drag code. After it reads TEMP_X from the selected point, it only reorders when `_SupportPoints.Count < _HighlightIndex + 1`. For any valid highlight index that test is false, so the swap with the right-hand neighbour never runs. A point dragged past that neighbour stays at its old index and the list is no longer sorted by X. I will change the guard to check that a right neighbour exists and that TEMP_X is beyond its X. The inner `If` repeats that check, which is redundant but harmless, and the bounds check now keeps the `_HighlightIndex + 1` lookup in range for the last point.

The larger gap is the whole-graph draw. The first sibling form builds one from the same helpers: Data_Make, GRID_SETTING_SCALE, CURVE_POINTS, DRAWCURVEGRID_SETTING, DrawCurve and SUPPORT_POINTS_SET. It places the plot 120 px from the left and 40 px above the bottom so that POINT_DISP reads the same scale back. I will follow that pattern in this form's DrawGraph_ALL. One difference here is the axes. When CURVE_FIRST is set, or no flow line count exists yet, I will take the maxima from GRAPH_MAX_VALUE and round them up with GRID_LINE_FIND against the grid line tables. Otherwise the axes the user already has are kept. Efficiency is plotted in percent, so its scale is GY / 100, which spans 0 to 100 % over the full height. The three curves are drawn into a bitmap that becomes pbGraph.BackgroundImage. The support points come from the pressure curve, and each gets LogicalPT (flow, pressure) and SHAFT_PT (flow, shaft power) from SplineData.

When a point is moved, its shaft power has to follow it. I could recompute it from SplineData on every mouse move, but that only holds values at the grid rows. Instead I will keep a CubicSpline, `_ToInterpolate_SHF`, built through the shaft curve's pixel points. POINT_DISP_UPDATE then recomputes LogicalPT from the pixel position through ScaleX and the pressure factor. It reads the shaft curve at the point's X, clamped to the curve's first and last X so that a point dragged past either end takes that end's value, and converts the Y back with the shaft power factor. If the spline returns no value, SHAFT_PT stays as it was.

The mouse handler works like the external-curve copy form. With nothing highlighted, a left click creates a DrawPoint and finds its slot with BinarySearch on X; a negative result is complemented with Xor -1 to get the insertion index. With a point highlighted, the click grabs that point and stores the grab offset. A right click disposes and removes the highlighted point and clears the highlight. MOUSE_DOWN_SEC records the clock second so the drag can wait for the next one.

Several edge cases matter. DrawGraph_ALL exits when GY <= 10 or MAX_PT < 2, before any bitmap or spline is built. POINT_DISP_UPDATE exits when nothing is highlighted, and skips the shaft lookup while `_ToInterpolate_SHF` is Nothing. A newly inserted point gets its values from the POINT_DISP_UPDATE call in the click handler. The redraw leaves `_HighlightIndex` at -1. The handler is declared without a Handles clause, so I still need to check that it is wired to pbGraph, and that the mouse-up and redraw paths call the new routine.

Tests should pin down these behaviours:
- Dragging a middle point past its right neighbour swaps the two.
- Dragging the last point does not index out of range.
- A click between two points inserts the new point between them.
- A right click with nothing highlighted does nothing.
- SHAFT_PT clamps to the end values outside the shaft curve.
- With CURVE_FIRST set, the axis steps match the grid line table rows for the data maxima.